The ESign code still builds its ASN.1 handling on the project's own ASN.1 namespace, while the signing and PDF code around it now works with Bouncy Castle's ASN.1 types. Each ESign file should use the same ASN.1 library so types pass between them without conversion.

This file imports JALLELIX.Security.Cryptography.Asn1 for its ASN.1 types and also pulls in System.Xml.Serialization. GetProviderSchema creates a TrackAttribute, views it as IXmlSerializable to get its schema, and adds that schema to the set if missing. The other ESign files are moving to Org.BouncyCastle.Asn1, and this one has to follow. Otherwise the ASN.1 objects it builds or reads won't match what CMSSignedData and the new SignedData and PdfPKCS7 code expect. So I swap the import for Org.BouncyCastle.Asn1.

Once that namespace is imported, the bare IXmlSerializable name probably becomes ambiguous or resolves wrongly, so I spell out System.Xml.Serialization.IXmlSerializable. A using alias would also work, but fully qualifying the one reference is smaller and clearer. The rest of the file still needs a look to confirm the ASN.1 calls it makes exist under the Bouncy Castle names. A test should check that GetProviderSchema still adds the schema once and returns the same qualified name. It should also check that a TrackAttribute round-trips through XML serialization unchanged.